The concrete MEF-based report wizards, such as the QMRF wizard and the category (CCRF) wizard, have no shared base constructor that accepts the owner window, layout, user data, the client's wizard imports, batch-mode support and the finish action. Because of this they cannot be built with the program's services. I want a single way to construct them.

SingleMefReportWizard derives from SingleReportWizard and implements the ClientReportWizard interface, but it offers no constructor of its own. Subclasses like QmrfReport3Wizard and the category wizard therefore have no common entry point that sets ClientImports. The category wizard already calls a base constructor of the form (ownerWindow, reportLayout, userData, clientImports, supportsBatchMode, onFinishAction), which does not exist yet. I'm adding it as a protected constructor. It forwards to the SingleReportWizard base with null as the last argument and then assigns ClientImports. The parameter is typed against the general SingleReportLayout and UserData, so both QmrfReportLayout/ToolboxQmrfData and the CCRF layout/CategoryUserDataTB4 fit.

What else has to change: QmrfReport3Wizard needs a matching constructor that passes supportsBatchMode: true and sets _registryName. In the category wizard, the OnWizardFinishAction type has to be qualified through a ListWizard alias. A test should construct both wizards and check that ClientImports is the instance that was passed in. It should also check that batch mode is on.